Three database tests each copy the same block that builds a WSS 3.0 publish server row and saves it through PublishServersDAL. When the row setup changes, it has to be edited in three places. I want one shared way for tests to seed that publish server and get its id back.

Each of the three tests makes a new Guid and opens a PublishServersDAL on a Replicator and a ReplicatorDatabase. It fills one PublishServersDS row with the VirtualServerID, a random RemoteID, the name "http://sp1", Enabled, a 10000 ms schedule and the WSS 3.0 type and assembly names. It saves the row with UpdateVirtualServerConfigs and then uses the id. The code is the same except for where the replicator and database come from: the farm test has locals, and the other two use this._db.Replicator and this._db.Database. So I'll write a static helper that takes both as parameters, not an instance method, and returns the id.

DataAccessFixture already holds Replicator and Database. I'll put an internal static method there so the farm test can call it too, even though it doesn't use the fixture. Once the callers use the helper, their Lorvevex.Replicator.BusinessEntities and Data usings are probably no longer needed, but each file should be checked before dropping them. The existing assertions stay as they are: the id shows up in PublishServers, connections read back, and serialization round-trips. They now exercise the helper.